When a second dragon result comes in while the result popup is already up, or after an earlier one, the dragon card panel still shows the earlier hand's cards alongside the new ones. The player sees a mix of two hands, which is confusing and makes the dragon win hard to read. The panel should show exactly the cards of the result just received, in order, with nothing left over from a previous dragon. A test should cover two dragon results arriving one after the other.

In NewResultPopup's reset path, DragonMain and DragonTextImg are deactivated and the drCard list is cleared. Clearing the list only drops the references, though. The card objects it held stay parented under DragonCardPn. When the next dragon result builds its cards, the old children are still there, so the panel holds both hands. The list and the visible panel drift apart, and that is the bug.

The fix is to destroy each drCard entry's gameObject before clearing the list, so the scene matches the list. I could instead walk DragonCardPn's children and destroy those. But drCard is the popup's own record of what it created, and destroying through it avoids touching anything else that might live under the panel. Destroy is deferred to the end of the frame, so for a moment childCount still counts the old cards. Any check must allow for that.

The test pushes a GAME_RESULT with a dealt dragon twice. A small helper builds the result object with the local player first, the seat, the amounts, the "202" value and the card array under "187". The first hand is a spread across the deck and the second is all the hearts, so the two don't overlap. After the first push, the test waits until the popup is a dragon. After the second, it waits until the first heart appears, then waits half a second more so the deferred destroys finish. Finally it asserts that the CardCode sequence under DragonCardPn equals the second hand exactly, which pins down both the content and the order.